When the admin tasks upgrade each SQL Server preview cache database, they hand the upgrade the wrong database type. The preview cache databases should get the upgrade steps meant for the preview cache, so they end up with the right schema version.

Today the loop over preview databases builds a description from the connection string's InitialCatalog and logs it. It then calls VersionManager.UpgradeDatabase with DatabaseType.SmartPreviews. VersionManager probably picks its scripts by type name, under paths like "8.3\{type}\UpgradeScript.sql". Advanced steps also appear to be found by DatabaseType, going by the namespace locator. So the type decides which scripts run against these databases. The preview cache should be upgraded as DatabaseType.PreviewCache. Keeping SmartPreviews and remapping it inside VersionManager would only hide the mismatch. Passing the accurate type at the call site is the clearer fix.

Other callers that still pass SmartPreviews for preview cache work need a look. The file also gains a using for RallaRen.Longitude.WebAdmin, probably for a type that namespace now holds. A test should confirm that scripts load for every DatabaseType value, PreviewCache included.